The view models for mutations, quotes, invoices, hours and files carry small readability problems. These include a variable named tariff that really holds a computed base amount, copy-pasted names such as newFactuurRegels inside the quote code, a SelectFormGallery typo, comments that point at line numbers, and temporaries that are assigned only to be returned. Clean these up without changing behaviour so the code is easier to read and maintain.

In the mutation view model, BtwBedragChanged divides the VAT amount by the current percentage and multiplies by 100, then stores the result in a variable called tariff. That value is the base amount implied by the VAT, and it is compared with basisBedrag to decide whether to switch to the deviating "AFW" code. I'll rename it berekendBasisBedrag so the comparison reads as it should. Elsewhere, btwCodeId in the default-selection branch and btwPercentage in GetCurrentBtwPercentage are only passed on or returned once. I'll inline them, keeping the null-conditional chains intact so an empty or null PickerItems still passes a null id and a missing code still yields null.

The same kind of cleanup applies in the sibling view models. In the invoice view model I'll inline currentPercentage, drop the redundant IFormField cast, and use the form's named limits in place of literal numbers like 99999, 35000, 50 and 150. Those limits still need checking to confirm their values match the literals. In the quote view model I'll rename newFactuurRegels to newOfferteRegels. In the file view model I'll rename SelectFormGallery to SelectFromGallery. In the hours view model, comments that cite line numbers go stale easily, so I'll reword them to refer to the SetSelectedById call.

Since the intent is no behaviour change, existing tests should pass unchanged. A useful test would pin down that the AFW code is chosen only when the computed base amount differs.